The opening-fight test only checks that the stun-jump lesson becomes the active stage. It never checks that the tutorial panel actually shows that lesson's text. A lesson could start with its dialog hidden or with the wrong line, and the player would be left without guidance while the test still passes. The test should prove that the stun-jump text is visible and reads as intended.

Today PlayTheOpeningFight waits, via EngineLoop.RunUntil, until Tutorial.Instance.ActiveStage is a StunJumpTutorial, allowing up to 900 steps. It then taps the skill on the gladiator and leaves through the logo. That proves the stage machine advances but says nothing about what the player sees. The real risk is that the panel's character text is inactive or carries stale or wrong copy. So right after the wait I want two checks on TutorialPanel.Instance.characterText[0]: its gameObject is activeInHierarchy, and its text equals "One foe is left. Tap the stun jump."

I check at that moment, before the tap, because tapping probably advances or hides the dialog. I put the checks inside the shared helper, not in one test, so every caller that plays the opening fight is covered. The doc comment should mention that the lesson's text is shown.

A related gap sits in the city test. After the fight it confirms StartingTutorial is active, but it should also step the loop once and check the welcome line. That extra step is there because the panel is probably only filled on the next frame.